The UI screens, including the character creator, paint kit and several career and multiplayer screens, do not build cleanly with the compiler setup we now target. These files lean on C# conveniences it handles poorly or not at all: named arguments followed by positional ones, trailing optional parameters that callers leave out, and member calls that can resolve to more than one interface. The code should compile under the stricter toolchain and behave exactly as it does today. Every screen should show the same pages, colour pickers and decal flow as before.

The character creator builds its colour lists by constructing DORNEMEXColorPickerColor with three arguments: 7, 7 and a PaletteType. It registers title bar pages through PageDisplayInfo with calls written as `show_lines: true` followed by positional strings and arrays. Its visibility helpers call SetIsEnabledById, SetIsSelectableById and SetIsVisibleById with `value:` named arguments, and the decal cancel and accept paths call `HideDecals(show: ...)`. The paint kit screen omits a trailing PageDisplayInfo argument. Several career and multiplayer screens call SetData or IsSelectable directly on fields whose types probably expose those members through more than one interface.

The named-argument-then-positional form is only accepted by newer language versions, so that is probably a hard error under the stricter setup. Omitted optional parameters and interface member lookups are older features, but the target toolchain apparently either does not pick up the defaults or reports the lookups as ambiguous. My plan is to write every call in its most explicit form. That means positional arguments everywhere, every parameter supplied, and a cast to the intended interface where a member could resolve two ways. Raising the language version instead would hide the problem here but not in the other affected screens. Explicit calls compile on both the old and the new compiler.

Behaviour must not drift, and I need to verify three things.

- **Named arguments.** For each one I turn positional, I must confirm it really is the parameter in that position. I expect `show_lines` to be the first parameter of PageDisplayInfo, `value` the second of the SetIs…ById methods, and `show` the only one of HideDecals. If any of these were reordered, dropping the name would silently swap meanings.
- **The fourth colour-picker argument.** I am passing false to DORNEMEXColorPickerColor, so I have to look up the declared default of that fourth parameter and make sure it is false. Otherwise the initial colour entries would change behaviour in both the character creator and the paint kit.
- **The paint kit page lists.** The paint kit pages gain an explicit empty string array. I need to confirm the default for that parameter is empty, or at least handled the same way as an empty array, rather than null being treated differently somewhere in VL_TitleBarPages.

For the casts, I will use IMachMenuButtonDisplayable for IsSelectable, and IMachListable of IMachMenuButtonDisplayable for SetData. I should check that each field's concrete type actually implements that interface, so the cast cannot fail at runtime. I also need to confirm the interface method is the implementation that was being called before, and not a different explicit implementation with other logic. The first-row selectable fix in the leaderboards and competition stats screens depends on IsSelectable returning the same answer as before.

Other screens probably have the same patterns and must be cleaned up too, or the build will still fail. I will search the UI code for named arguments followed by positional ones, for constructors and page infos that rely on defaults, and for SetData calls on tile and card fields. The career screens such as TeamInterest, FuturePlans, SponsorInterest and WorkPlanAssignment all follow the same tile-array pattern, so any screen in that family is a likely spot.

The first check is simply that the whole project compiles under the target toolchain. Beyond that, the character creator should show the same title bar pages in both career and non-career mode, with the same element ids. It should also keep the same initial hair, eye, skin, outfit and hat colour entries. Cancelling a decal should restore the original decal and hide the picker the same way as today, and accepting should apply the selected decal. In the paint kit, the Series and Decals pages should still have show_lines false in career mode, and the screen should still open on the Style page. The relationship and sponsor tiles should still fill from their data lists.